The processing tests fail to run on Windows. The test setup launches the copied dakota program by a bare name with no extension, and the same path is passed into the configuration. The tests should set up and run on Windows as well as on other systems.

Today the test class copies the program files into a temporary `programm` folder. It then starts `Path.Combine(programm, "dakota")` with `-setup`, the data folder and the university number. It also passes that same extensionless path to `KonfigReader.ReadConfig`. On Windows the copied executable is probably named `dakota.exe`, so the process start likely fails, and the config would point at a file that doesn't exist. I'll choose the file name once, using `OperatingSystem.IsWindows()`, keep it in a local variable, and use that variable for both the process start and `ReadConfig`. That way the two paths can't drift apart. Hardcoding `.exe` everywhere would break the other platforms.

A related piece is the module initializer in `Umgebung`. It copies the XSD files into the current directory under a backslash-joined `Ressourcen\` path. On Windows that copy probably isn't needed and could misbehave, so it should return early there. The tests should show that the setup succeeds and that `DirEingang` gets created on both platforms.